Bosses currently move slower than the player, so a player who simply flies away can outrun a boss and it never gets close enough to use its ability or call in minions. Bosses should be able to keep up with a fleeing player: the wave boss and the torpedo boss should both still close in, fire their ability near the player and summon a group. The boss test should check this for both boss types, with the player actively steering away, and not only for the wave boss.

Right now the boss test only covers level 8 and the wave boss. It checks the ability through `BossAbilityController.isReady`, first waiting for it to become true and then for it to become false. That only shows the cooldown cycled. It never shows that the boss caught up with the player or that minions appeared. The boss prefab's orbit setups also use speed 8 for idle and movement, and the torpedo aiming state uses 4. The new prefab comment says the player flies at 10, so a player moving away leaves the boss behind for good.

The fix in the prefab is to raise the idle, movement and aiming orbit speeds to 15, which is faster than the player. Close combat and charge keep their current speeds. I considered slowing the player down or letting the ability fire at any range, but that would change ordinary play and weaken the boss idea. Making bosses faster fixes exactly the chase problem.

The test becomes a theory with one case per boss: level 8 with `Boss_Wave(Clone)` and `Ability_Wave(Clone)`, and level 11 with `Boss_Torpedo(Clone)` and `BossAbility_Torpedo(Clone)`. After the boss reaches Battle, the player taps a point in the direction away from the boss, measured from the boss's screen position. The test waits up to 30 seconds for live minions, then checks that the ability effect object exists, that some minion reaches Battle, that the state is still BossFight and that the boss is alive. The torpedo boss has to aim and then charge, which probably takes longer, so the 30-second limit is generous. The minion check comes first because the minions are the outcome that matters to the player.